Calling DirectUse again within its one-second delay does not cancel the earlier pending use, so both fire and the amount is applied twice. Likewise, re-triggering the icon flight leaves the old flight running next to the new one, so the icon jumps or moves too fast. A repeated call should replace the pending use or flight, leaving only the latest one active.

Right now DirectUse calls StopCoroutine("DirectApply") by name but starts the coroutine from an IEnumerator. Unity only stops by name the coroutines that were started by name, so the stop does nothing. The icon code has a similar bug. StopCoroutine(IconAnimation()) builds a fresh enumerator that was never started, so that stop does nothing either. Each restart therefore adds another flight that steps the same moveImage.

DirectApply takes three arguments, and starting a coroutine by name can pass at most one. So for DirectApply I keep the running enumerator in a field, stop it if it is set, and then start and store the new one. IconAnimation takes no arguments, so starting and stopping it by name is the simplest fix. The restart that happens when the image has not reached endPos also has to start by name. Otherwise a later stop by name would miss it. Its leftover StopCoroutine(IconAnimation()) still does nothing, but it does no harm. A test should call DirectUse twice within the second and check that only the second amount is applied. It should also trigger the flight twice and check that a single animation runs from startPos.